The capture-limit dialog misbehaves in three ways. Pasting non-numeric text and pressing OK throws instead of showing an error. Reset to Default applies the default at once, so Cancel cannot undo it. Falling back to the default limit from a lower limit leaves the "limit reached" state set, so capture may stay stopped. OK should be the only action that applies a limit.

The OK handler calls int.Parse on MaxLimitTextBox.Text whenever it is not empty. The key-press filter does not catch pasted text, so something like "x" throws. I'll switch to int.TryParse. On failure the handler shows an error box and returns, leaving the dialog open so the user can correct the value. This needs a new error string in the resources. The existing rule stays as it is: the value must exceed CCLineData.RowCount - 1. The GoTo dialog gets the same paste fix, and its test now expects the invalid-number message twice.

ResetToDefault_Click currently writes SetLimit directly. Its comment admits that Cancel does not undo this. I'll make it only fill the text box, so OK applies the value and Cancel drops it. The branch that falls back to DEFAULT_LIMIT sets the text, shows a message, assigns SetLimit and closes. If the earlier SetLimit was below DEFAULT_LIMIT, the limit is being raised, so MaxLimitReached should be cleared. If the limit is not raised, the flag stays untouched. I still need to check whether the path that accepts a typed number handles MaxLimitReached consistently. Tests should cover three cases: pasted text shows the error and keeps SetLimit, Reset followed by Cancel leaves SetLimit unchanged, and raising the limit clears the flag.